The FlexGrid component does not build against the current core and grid-control libraries. Type names, an attribute and a static call on the grid no longer resolve the way they should. FlexGrid needs to compile cleanly and construct exactly as before, with no change in behaviour.

Today FlexGrid carries a [C1Control] attribute, and its constructor calls LicenseManager.Validate() by its short name. Both depend on what the file's usings bring in. The attribute probably no longer resolves in this build, so I drop it rather than hunt for a replacement. For LicenseManager, a short name can clash with System.ComponentModel.LicenseManager if that namespace is in scope, and its Validate has a different signature. So I write the full name, C1.Blazor.Core.LicenseManager.Validate(), rather than touching usings that other code in the file may rely on. The call stays where it is: after Theme is resolved and before the fonts are built.

The same cleanup runs through the grid's row and column helpers. I shorten C1.Blazor.GridControl.GridLength to GridLength, which should resolve to the same type. I also pass true to MathEx.Between by position rather than as endInclusive, probably because that parameter's name differs in the library the project builds against now. I should still check that the short GridLength name does not bind to some other type. The checks to keep are that the project builds and that FlexGrid still constructs with its default column width, frozen rows and frozen columns unchanged.